Finishing the final level of a challenge's last stage does not work properly. Because no stage follows it, the level-complete menu probably fails when it looks for the next stage. A player who clears level 5.4 of "more cubes 5", or the last special level, should see an ordinary "level complete" screen with no "next stage" button. "Continue to menu" should then bring them back to the challenge list, where the congratulation message for finishing every standard and special challenge appears. The play tests should also cover turning a row four times and the cheat unlocking every level.

The level-complete layout in DeviceSpecificMenu branches on what comes after the current stage. One of its branches is `else if (!Game.CurrentStage.NextStage.locked)`, which positions the game-completed button when the following stage is open. That condition dereferences NextStage without checking it. For the last stage of a challenge there is no next stage, so NextStage is presumably null. Reaching that branch after the final level of any challenge then throws instead of drawing the screen. The existing play tests never finish a challenge's last stage, which is likely why this went unnoticed.

The smallest correct fix is to guard the branch: `Game.CurrentStage.NextStage != null && !Game.CurrentStage.NextStage.locked`. When there is no next stage, control falls through to whatever the menu does for a level with nothing after it, and no "next stage" button is offered. I could instead make NextStage point at the first stage of the following challenge. That would change the meaning of a property other code probably relies on for unlocking and stage ordering, and it would still leave the very last challenge with a null. A null check matches what the data actually says, so I prefer it. I still need to look for other dereferences of NextStage in the same completion path that assume it is set.

The edge cases are the final level of each stage of the standard challenge ("first steps", "switches", "more cubes 3", "more cubes 4", "more cubes 5") and special stages such as "hover". They differ in what their last levels are named. "first steps" ends at "a short way" and "switches" at "a longer way", while the "more cubes" stages end at a level named like "level 3.4". The interesting end state comes after all of them are completed. Then "continue to menu" should land on the game-mode list showing "You have completed all the standard and the special challenges!", with the "Pick a Game Mode" label and the <back> button in place.

The new play test pins this down. It loads a profile via the #cube2 code and walks into the last level of each standard stage. It solves each with Plain and takes a screen there, then goes back to the menu. Afterwards it plays "special 4" in the hover stage of the special challenges with Plain and presses "continue to menu". The test asserts that no "Exception" appears anywhere in the output. It also checks that the last standard completion screen says "level complete" without "next stage", and that the final screen carries the congratulation text and the expected label and button geometry.

I also want to strengthen two existing play tests. In the row-turning test, I want to turn row 3_1→3_2 four times before walking level 1. That should show "0 Moves - 4 Turns" and the restored cube line "cube    11G", proving turns are counted and four quarter turns bring the row back. Every later screen index in that test shifts up by one. In the cheat test, the assertion currently looks at only the first screen. It should instead open "more cubes 5" and require "level 5.4" to be listed and no "locked" anywhere. That confirms the cheat unlocks the deepest stage too, which is exactly the level the new test finishes.

Other test files are being reworked alongside this, but they concern other behaviour, so I keep this work focused. The play tests only need to prove that ending a challenge no longer fails and that the route back to the menu behaves.